The group-by properties editor no longer compiles. The library it builds against has renamed its enum members and dropped the old "gbw" prefixes, so MSSQLGroupByWith now exposes Cube, Rollup and None. Related enums have changed in the same way. The dialog should build again and should behave exactly as before: the same combo box positions map to the same CUBE, ROLLUP or none options in both directions.

Right now the dialog reads _groupByExtender.GroupWith and switches on MSSQLGroupByWith.gbwCube, gbwRollup and gbwNone to select edtGroupWith index 0, 1 or 2. When the dialog is applied it reverses that mapping from SelectedIndex, and the default case falls back to gbwCube. The library's enums have been renamed, so those references no longer resolve. The fix is to rename the member references to Cube, Rollup and None and leave the index mapping alone. That keeps the combo box order and the Cube fallback unchanged, so the dialog works as it did. The mapping stays as an explicit switch rather than a cast from the index, because the enum's underlying values are unknown and may not match the combo box order.

Other forms need the same kind of update. SQLGroupByType.Simple becomes None, and IdentQuotation.IfNecessary becomes IfNeed. Any other uses of the old names still need a look across the project. A test should round-trip each GroupWith value through the dialog, and it should check that an index outside 0–2 results in Cube.